Tapping open ground in the game screen does not walk the player's character to the tapped point, so touch players can't move the way keyboard players can. A tap should walk the character there step by step, and other players should see where it ends up.

Today, holding a direction key calls MoveByDirection each frame, and releasing it ends the walk. A tap in GameScreen only records the selected monster's target point, and only when CanAct() is true. In Character's update nothing acts on that target, so the character stays put. I want the update to handle IsMovingToTarget the same way a held key works. Each frame it faces toward MoveTargetX (heading 2 if the target is to the left, 0 otherwise) and takes one step through SetHeading. I still need to confirm that SetHeading really moves the character, because the stop check compares PosX before and after that call. Reusing the key-walk path keeps speed, collision and animation the same, which a separate movement routine would not.

The walk ends when the character is within BaseSpeed of the target, so it can't overshoot and oscillate. It also ends when a step leaves PosX unchanged, so a wall can't hold it in the walk forever. On stopping I clear the flag, set State to 0, refresh the sprite, and send the position with SendCommand2Coords and LastX, the way a key release does. GameScreen should stop requiring CanAct() before accepting the tap, but keep its frozen-monster check. A test should tap 60 pixels to the right, wait for the walk to end, and check that PosX lands within 4 pixels of that point. It should also check that another client receives the -98 message with the layer and the final coordinates.